The read routines in this form check the result of ExecuteAdapter against a success name of the Com01Err enum that no longer matches the name the rest of the project is moving to. Across the codebase, the same "normal result" is spelled several ways (Suc, Nor, Nml, Non), and some modules use a different enum path. The success check in this form should use the project's single agreed success name, so that it builds and reads the same way as everywhere else. Behaviour must not change: Inv stays "no data", and any other result sets the read-failure message.

This form has five read paths: the customer/site master, the billing-customer lookup, the site master, the supplier master, and the supplier lookup for the payment side. Each one calls FK01.gcnnMain.ExecuteAdapter and fills m_ds. It treats any result that is neither Com01Def.Com01Err.Suc nor Com01Def.Com01Err.Inv as a failure and sets errMsg to a fixed Japanese message. The problem is the name, not the logic. Other forms compare the same adapter result against Nor, Nml or Non for what is plainly the same normal outcome, and the project is settling on Com01Def.Com01Err.Ok everywhere. CostRecalcModule is also moving from DbDefinitions.Com01Err to Com01Def.Com01Err. Leaving Suc here would probably stop this form from building, or at least leave it as the odd one out.

One option would be to keep Suc and the other spellings as aliases of the same value inside the enum. That would keep the confusion alive, because readers would still have to check that four names mean one thing. Another option is to compare against the literal 0, as CostRecalcModule does with iRet <> 0. That hides the meaning and relies on the numeric value, which I would rather not assume. So I replace Suc with Ok in all five conditions, keep Inv exactly where it is, and leave the messages untouched. The conditions use And rather than AndAlso. With two plain enum comparisons that makes no difference, so I leave it alone.

For this form, the other changed files already cover the sibling call sites. I still need to search the whole project for any remaining Suc, Nor, Nml, Non or DbDefinitions.Com01Err references. For each of the five reads, a test should check three cases. A normal result leaves errMsg empty. Inv leaves errMsg empty. Any other error code sets the matching failure message.